Callers of the simulation interface can only reach area values one element at a time, which is clumsy and slow for blocks of data. They need to read and write contiguous runs of bool, short and int values, and write float values, in any area. Out-of-range elements must be tolerated rather than throwing.

The interface in Draverio.Common.Simulate ends with UninstallCNCPipe, and nothing on it lets a caller move a contiguous block of elements from an area named by Programs.Values.Enum_IValBaseType. I want bulk read and write members for each element type callers use. Reads fill a caller-supplied array rather than returning a new one, so callers can reuse buffers. The layout has to be fixed in the contract, because every implementer must agree on it. In a word area, an int takes two words with the low word first. In a bit area, each element reads as 0 or 1. On writes, a float is stored as its raw bits in two words, not as a converted value.

Bounds are the main edge case. Reads leave elements outside the area untouched, and writes skip them. That lets a window hang off the end of an area without an exception. Only a float write is planned. Every class that implements this interface now has to gain these members, and I still need to find those implementers. Tests should pin down the low-word-first order, the int-to-float bit round trip, the 0/1 mapping in bit areas, and that out-of-range elements are neither changed nor written.